Setting a motion profile or the additional-values selection on a load plug-in sometimes silently does nothing. If no profile has been stored yet, setting one is treated as "no change", so it is never written. If a selection differs from the stored one only in length, for example with items added or removed at the end, it is also ignored. The same happens when no selection is stored yet. The wanted behaviour is that first-time values and length changes count as real changes, so they are saved and can be undone.

Both SetMotionProfile and the method that sets the additional-values selection decide whether to build an undoable command by comparing against stored state. For the selection, they walk only the restored list's indices. If selectedItems is longer, the extra trailing items are never compared. If it is shorter, indexing selectedItems[i] can run past its end. When TryRestoreMotionProfile fails, hasChange stays false. When TryRestoreAdditionalValuesSelection fails in the selection setter, hasChange also stays false. So a first write is dropped as a no-op.

I'll treat a count mismatch as a change on its own. The element loop will be bounded by both counts, so it never indexes past either list. For the missing-profile case, SetMotionProfile will set hasChange to true in an else branch. For a missing stored selection in the selection setter, I'll count it as a change only when selectedItems is non-empty, so an empty selection over nothing stored still records no undo step. In SetMotionProfile I'll leave the missing-selection case alone. The profile branch already forces a command there, and its additional-options flag is probably used to decide whether options get rewritten. The existing comments describe the old behaviour, so they have to be updated too.

Tests should cover these cases:
- a first profile set with nothing stored produces a command;
- a selection that only grows or shrinks is detected;
- a shorter selection no longer risks an index error;
- an empty selection over no stored selection still returns false and writes nothing.

Identical values should still yield no command.